The diagram-item schema no longer matches the data it should hold. The bitmap flag is kept as a show-bitmap column on the shape table, while the diagram-item row's accessor for it looks up that column. The item table still carries Z and ImageID columns. The schema should store one per-item "bitmap only" flag and drop the obsolete columns.

Today the first table defines LineStart/LineEnd coordinates followed by Z and ImageID integer columns, then ParentDiagramItemID and the Hide flags. The second table, which holds attribute and operation counts and display options, has a ShowBitMap boolean. The row accessor ABBABAAA1686 reads and writes this["ShowBitMap"]. If that accessor probably belongs to the diagram-item row, it indexes a column its own table never defines, and it fails at runtime. Otherwise it stores the flag in a place that no longer fits what it means: show only the bitmap for an item.

I am replacing Z and ImageID in the item table with a single BitMapOnly boolean, removing ShowBitMap from the other table, and pointing the accessor at the new column. I am not keeping both columns, because two flags for one meaning could drift apart. Anything else that still reads Z, ImageID or ShowBitMap needs a look, including persisted files, loaders and other row accessors. Old data that carries those columns will need to load cleanly. A null BitMapOnly would fail the bool cast, so new rows probably need a default. A test should set and read the flag through the accessor on a new row and check that the removed columns are gone from each table.